When a message's Length field says there is data but its Data list is actually empty, calling ToString on some config/command messages throws an out-of-range exception instead of giving a description. The same mismatch can break the enter/exit-config acceptance check. These should stay robust to such messages.

Several ToString overrides in these message classes add a "Data:" suffix by reading Data[0], but they guard that with this.Length > 0. Length is probably taken from the frame header, while Data is whatever bytes were actually collected. The old comment admits it: if Length promises more than the list holds, the indexing throws. A malformed or truncated frame, or a message built in code without data, turns a harmless log call into an exception. The config-response acceptance check elsewhere has the same guard before reading Data[0].

I'll guard on Data.Count > 0 at each of these sites, since that is exactly what the indexing needs. Keeping Length and adding a Count check would only keep a redundant condition. When data is present the output still shows only the first byte. A test should build a message whose Length is nonzero with an empty Data list and confirm ToString returns text without "Data:". It should also confirm the acceptance check returns false there instead of throwing.